In dlgWhereIAmTPS many member and handler names describe something other than what the code does, which makes the dialog hard to follow and easy to break. GetModeValue is wired to the topo-point count event, and TryGetSensorData to the line-type lookup. ShowMap actually closes the 3D viewer, and ShowMapFallback closes the OSM map. isAutoMode is really a regeneration flag. azimuthValue and heightValue hold the last drawn instrument angles. OffsetValue, a design elevation, differs from offsetValue only in case. Names should match purpose, with behaviour left exactly as it is.

The dialog wires its drawing and map events to methods whose names suggest different jobs. cadView.OnCountTopoPoints goes to GetModeValue, which takes an AFromView flag and fills an out AMode from either appSession.GetViewMode on the current view or appSession.GetDefaultMode. cadView.OnGetLinetype goes to TryGetSensorData, which takes ASensorType and replaces AValues with the metrics of appSession.LineTypes[ASensorType] when that entry exists. Neither method has anything to do with modes or sensors from the caller's side. The real fault is that the names were never aligned with the delegates they serve.

The same drift runs through the rest of the class. ShowMap hides glViewer3D and restores the 2D drawing and its handlers. Its own summary says it serves both the viewer button and the fallback after a failure, so it is a close operation. ShowMapFallback handles mapViewer.OnReturn by hiding mapViewer and showing cadView. OnRunTaskClicked is not only a click handler, because it is also handed to XPAD.TPS.LockUnlockPrism as the callback to re-run after the prism is locked. isAutoMode sits next to cadNeedsRegen and glNeedsRegen, starts as true, and is passed into mapViewer.InitializeMap, so it is the map's regeneration flag. azimuthValue and heightValue are set from tpsInstrument.CurrentHA and CurrentVA just before drawing, compared in the position-changed check, and reset after a successful computation, so they are the last drawn angles. OffsetValue receives Station2Elevation's result and goes into ExtractXSection, while offsetValue is the horizontal offset, and a one-letter case difference there is a trap. mapBounds in another part of the class holds a second view rectangle taken from cadView.GetCurrentView.

I will rename rather than add comments or restructure. Comments already explain some of this, for example the note on OffsetValue versus offsetValue, and the confusion persists. Changing behaviour is out of scope. Every body stays as it is, including the GetViewMode/GetDefaultMode calls and the ResourceIds lookups that decide return values and visibility. The parameters get names that fit the delegate: AOnlyVisible and ACount, ALinetype and AMetrics. The doc comments are reworded to match, and the drawn-angles reset comment changes with them.

The renames cross files, so every reference has to move together. That covers the constructor initialisation of the flag and the XDouble fields, and the event subscriptions for OnRegenDrawing, OnAfterRegenDrawing, OnCountTopoPoints and OnGetLinetype. The ZoomAll button handler and mapViewer.OnReturn also need updating. So do the station/elevation code and the HasPositionChanged comparison, plus the view-state code that reads X1 and X2. The comment about OnGetLinetype having two handlers must name the new first handler alongside TryGetLayerMetrics, and both must stay subscribed in the same order. I still need to search the project for any remaining uses of the old names, including layout or reflection-based references, before building.

The edge cases are about not changing meaning by accident. The case-only pair is the obvious risk: DesignElevation must replace only the capitalised member, and offsetValue must stay untouched. The LockUnlockPrism call must still receive the renamed measure-task method, or the retry after locking is lost. The map flag must keep its initial true value so the first InitializeMap call behaves as before. The out and ref parameter semantics of the two cadView callbacks must not shift.

A test should confirm that nothing observable changes. Requesting a topo-point count with and without the visible-only flag should still route to the view-specific and default session calls. A line-type lookup should replace the caller's array only when the session has that type. The viewer button and a failed viewer start should both restore the 2D drawing. Returning from the OSM map should swap visibility back to cadView. After a successful computation, the drawn angles should still be reset, so the next point does not reuse them.